Starting a new game on the remote storage backend should behave like a reload: wait for any request in flight, drop unsaved changes, wipe the saved progress and come back ready. The game can then start fresh instead of keeping old keys or items.

Right now `NewGame` repeats most of what `DoReload` does, but not all of it. It clears `_ready`, waits on `_busy`, sends the `_NEW_GAME` request, and resets `_dirty` and `_invPulled`. Then it only fires `StartCoroutine(Login())` without yielding, so a caller that yields on `NewGame` carries on before the login finishes. `DoReload` does yield on `Login`. Two copies of the same sequence drift apart like this. I'd rather have one coroutine that takes a flush flag and an optional first request. `Reload` passes `!isLoadingSave` and no request. `NewGame` passes no flush and its `_NEW_GAME` request, and returns that coroutine instead of starting its own, so the caller's `StartCoroutine` drives it. Flush still only applies when the backend was ready (`flush &= _ready`). A new game never saves dirty changes, because they are being thrown away anyway.

The persistence test already restarts the backend and checks that values survive. I'll extend it. After that check, call `NewGame` through the second backend and wait for `Ready()`. Then assert that key "k" is gone, the `Wood` count is 0, and money is back to `StartCrystals`. Together these pin down that the reset really reached the server and that the backend is usable afterwards.